At the map's opening zoom, a vehicle's loiter marker whose 80 m radius ring is smaller than a pixel makes the map fail to paint. The marker and map should still draw normally, with any sub-pixel ring simply left out.

The loiter marker draws its radius ring with g.DrawArc, using iRadiusMarker as both width and height. It does this in both branches: the figure-8 pattern when m_loiterYaw is set, and the default arrow pattern. When the map is zoomed far out, an 80 m ring is under a pixel across, so iRadiusMarker probably ends up as 0. GDI+ rejects an arc with zero width or height by throwing, and that exception takes down the paint of the whole map instead of just omitting the ring.

I want to skip the arc in both branches when iRadiusMarker is not greater than 0. I could clamp it to one pixel instead, but a one-pixel ring would show a radius the map cannot really resolve. Skipping is simpler, and the "> 0" check also covers any negative value. The rest of the marker still draws.

For a test, I'll extend the existing startup test that checks the Plugins menu. After startup, it places a goto-here marker with radius 80 at the centre of MainMap, at the opening zoom. It then renders the map with DrawToBitmap into a bitmap the size of the map. The test pins down that this render completes without throwing.